The booted test game only waits for the app manager to finish initialising. Tests that drive UI screens need the start UI scene's own setup (window manager, screen history and similar UI services) to be complete first. Boot should also wait for that and make the outcome checkable by tests.

Today BootedGame sets USERPROFILE, starts the player on Player.DefaultStartUiScene, and steps frames until AppManager.IsInited() holds, giving up after 1200 frames. AppManager being inited does not mean the start UI scene has run UIInit.Start, which is where the UI services get built. A test that pushes screens through MachUIWindowManager right after boot could run before those services exist. The boot test currently checks that the scene is loaded, alongside its app manager checks, and it gives that a 10-frame window.

I'll extend boot with a second RunUntil that finds the UIInit object with FindObjectOfType and waits until its IsInited() is true, also capped at 1200 frames. A null object counts as not yet inited. I'll keep the result as a static StartUiInited instead of throwing, because boot happens once and each test can assert on that flag to get a clear failure. The boot test should assert StartUiInited in place of its scene-loaded check. The new window-manager test should assert it before it runs anything.